The accounting tests refer to journals by bare codes such as "OD", "VT", "BQ", "CA" and "AC". The application's journals, however, carry codes padded with two leading spaces, for example "  OD". So the tests point at journals that don't exist in that form. Combos can't select the right journal, seeded references and models name unknown journals, and the checks on the Journal column of Mouvement compare against the wrong text. The tests should use journal codes exactly as the application stores them, so that they exercise real journals and check what is really written.

Every scenario in this test class writes a journal code somewhere. Some insert reference rows with JournalAmortissement or JournalCession. Some add cheque, EAR or EAP models through their screens, set cmbJournal on the deferred-integration screens, or insert Mouvement rows by hand. Many then read back Journal from Mouvement and compare it with a literal. Today all of these use the two-letter code on its own: 'OD', "VT", "BQ", "CA", "AC".

The journal codes the application works with are probably stored padded, with two leading spaces, because a code like "  OD" is what the rest of the setup uses. A leading space is not like a trailing one. SQL equality will not ignore it, a combo's value lookup will not match "OD" against "  OD", and max(Journal) returns the padded string. So a test that sets cmbJournal.Value = "AC" is probably selecting nothing. A reference row with 'OD' points at a journal that isn't there. And an assertion like Assert.Equal("VT", ...) only passes if the code under test copies the wrong value through unchanged. In every case the tests end up checking something other than the real flow.

I could make the comparisons lenient instead, trimming in the asserts or in the SQL. That would hide the very thing these tests should guard: the exact journal code the integration screens write into Mouvement. I could also change the seeded journals to drop the padding. But that moves the test data away from the format the application uses, and screens that look journals up by their stored code would then be tested against data they never see. So I'll keep the application as it is and make the tests speak its format. Every literal journal code becomes the two-space padded form, in inserts, model rows, combo values and expected values alike.

Consistency is the edge case that matters. If a model row is added with "  BQ" but the assertion still expects "BQ", the test fails for a bad reason. Reversed, it passes by accident. So the codes on the input side and on the expected side have to change together within each test. That covers the amortisation, disposal, invoice, receipt, EAR/EAP, deferred integration, VAT cancellation and unpaid scenarios. The hand-built Mouvement rows used by the VAT and unpaid tests also need the padded code. Otherwise the cancellation screens would work on rows whose journal doesn't match any real one.

The same convention has to hold across the other test suites. That includes free entries and the journal view, the base-data entry tests for bank accounts, cheque and free models and cash desks, and the real-estate receipt integration tests with their "CA" and "VT" combo choices. Any remaining bare code there would keep the same mismatch. I still need to search the project for other literal journal codes used this way.

What the tests should pin down is that, for each source, the Journal written on the generated Mouvement rows is exactly the padded code of the journal that was chosen or configured. For example, "  VT" for invoices, "  CA" and "  BQ" for receipts depending on the model, and whatever the reference defines for amortisation and disposal. The refusal check on a journal without a counterpart account should then test the real sales journal, not a code that matches nothing.